The app has no shared way to turn a time of day the user types into the fixed 24-hour text we store, "HH:mm:ss", or the compact "HHmmss". Callers need that text, with a plain empty result when the input isn't a time.

This class already has small helpers that normalize user input. The one just above converts a value to milliseconds and falls back to 5000 when the result isn't positive. There is already a ParseTimeOfDay helper that gives back a nullable TimeSpan. What's missing is the reverse step, turning that parsed time into the canonical stored text. Without it, callers probably format times themselves, and they can disagree on padding or separators.

I'll add ProcessDateTimeFormat_Second(sTime, isWithColon). It reuses ParseTimeOfDay so that parsing rules live in one place, and it doesn't call DateTime.ToString with a pattern, so culture and AM/PM designators can't leak in. It writes Hours, Minutes and Seconds each padded to two digits. The separator is ":" or nothing, depending on the flag. Unparseable input returns string.Empty instead of throwing. Tests should pin down single-digit padding (e.g. 7:5:3 gives "07:05:03" and "070503"), midnight, 23:59:59, and the empty result for garbage input.